When several procedures of one input are compiled, they all compile at the same time. A body that reads another body's output type can see it before that body has finished. The result is wrong or inconsistent compilation, and it depends on timing. Bodies should compile one after another in their order. A body that waits (USE) for a later body must still not hang.

At present, Compile starts one LongRunning task per queued Entry, all at once, and then calls Task.WaitAll. The bodies therefore compile side by side. A body that reads the output type (such as RunType) of an earlier body can find it not set yet. Simply awaiting each task before starting the next would fix the ordering. It would also deadlock, though: a body that USEs a body of the same input that has not been compiled yet blocks until that later body is done, and the later body would never start. So after starting task i, I wait on it in short slices of 10 ms. I capture the worker thread inside the delegate and stop waiting as soon as that thread is in WaitSleepJoin. That means the body is blocked, so the next ones may start beside it.

The check is heuristic. Any blocking wait inside Run also lets the loop continue, which is acceptable because the worker is then not computing anything. worker is null until the delegate runs, and that case is handled. The final WaitAll and the result collection stay as they are. A test should pin down that a procedure which USEs a later one in the same input, and prints a variable that the later one sets, completes and prints the value.